The level tests cover a single object being slowed by a slowing zone, and a crate that is set up normally. They say nothing about what happens when several objects overlap. A second spear or saw could enter a zone while the first is still slowed. A crate could also be created while the system object cannot be found by its tag. Regressions in these cases, such as a wrong restored speed, a saw that stays deadly, or a crate that never breaks, would go unnoticed. The existing level tests should be extended to pin these cases down.

Today the spear scenario checks only one spear. It is slowed to 0.05 while inside the zone, and after `wait 2` its `rychlostStrely` comes back to 1.5, with each of its two colliders slowing it once. The saw scenario follows a single `Pila`, which is slowed to 0.05 and made harmless, then restored to 0.3 with `muzeZabijet` true. The crate scenario uses only the `Bedna` already in the level. Slowing code usually remembers each object's original speed, and a shared field or one stored value would be overwritten by a second arrival without any current test failing. That is the gap I want to close.

For the spear, I instantiate a second `Hra.System.Ostep` near the zone with `rychlostStrely` set to 1, and I also set the `Strilna`'s speed to 1 so anything it fires is slow too. The existing assertion of 1.5 after `wait 2` then becomes the real check. The first spear must still get its own saved speed back, not the newcomer's 1. I keep the existing assertions as they are and only add the intruder before the wait.

For the saw, I clone `pila` at (0, 1.5) with `faze` 0, `rychlostPosunu` 0.6 and `zacatekPosunu` 0.5, so it enters the zone while the first saw is slowed. After the existing waits, the first saw must be back at 0.3 and able to kill. The clone, still inside, must sit at 0.05 and have `muzeZabijet` false. This catches two bugs: the second saw restoring the first too early, and the zone handling only one object. The exact timing depends on the movement code, so it probably needs a check while I write the test.

For the crate, the edge case is a `ZnicitelnaVec` that wakes when nothing is tagged "NinjaSystem". I reproduce it by setting `Hra.System.tag` to "Untagged" around the `Object.Instantiate` of `Bedna`, then restoring it straight away so the rest of the test runs normally. I set `jeZnicena` to false and zero the `Rigidbody2D` velocity so the clone starts clean at (1, 0.1). After the existing Special presses, which fire a star, I add `wait 0.2` and assert the clone is destroyed. I still need to confirm that the star's path reaches that position.

Nothing outside the tests has to change for this. If any of the new assertions fail, that points at real bugs in the slowing or breaking logic that I would then fix. The tests themselves should pin down three things: a saved speed belongs to each object, objects are restored independently, and a crate's ability to break does not depend on finding the system object when it is created.